In a list view, a column marked as having a check box shows no box in newly created cells. A row only shows a box after its list explicitly sets one. Cells of such a column should show an unchecked box from the start, for example the host name column in the switch's Add Host wizard. That way the user can tick it, and other cells stay without a box.

Right now CreateTextObject just returns a new LinkObject for the text, whatever the column. A cell in a column whose ColumnHeaderEx has HasCheckBox set therefore starts with no check box state. Nothing shows until code elsewhere sets it. The column's flag is the natural source of truth here. So I'll look up the header with GetColumnHeader(col) and, when it exists and HasCheckBox is true, set the new object's CheckBoxState to Unchecked before returning it. I'm keeping it unchecked rather than checked so the user makes the choice. The owning list can still set it or hide it afterwards. The null check covers a column index with no header.

A test should build a list with a check box column and a plain column, then add a row. It should assert that GetCheckBoxState on the row is Unchecked and that the second cell's CheckboxVisible is false. That way only the flagged column gains a box.